The knitting repetition element initializes its pattern element repetition from the host module without saying that this happens in a design context. Both places that do this should pass that context, so the repetition is set up the way drawing and design expect.

Today DrawingAttributeRepetitionKnittingElement calls BusinessPatternElementRepetition.Init with only the host's module in two places. One is the ModuleRegionHost setter, which dereferences the new host without a null check. The other is the path that re-initializes before computing RepetitionFactor from GetRepetitionFromExpansion, and it runs only when SourceModule differs from the host's module. Init has an isDesign parameter. This element works on the drawing/design side, so it should pass isDesign: true. I'm passing it as a named argument at both call sites so they stay consistent. Changing a default in Init would also affect other callers, which I still need to check.

Nothing else in these calls changes. The setter still fails on a null host, and the guard on SourceModule still avoids needless re-initialization. A test should check that after setting a host, or after a module change, the repetition is initialized in design mode and RepetitionFactor is computed from that state.